When a workpiece carries no value for a parameter such as thickness or fold height, the command ignores the defaults the user saved in AEASetting. It should fall back to those saved command defaults, so users don't have to annotate every workpiece.

Today the lookup for a parameter key checks the source object's attributes in the document first, via doc.Objects.FindId on workpiece.SourceObjectId, and then the user string on workpiece.Brep. If both are blank, text stays empty, the leading-number regex fails to match, and the caller gets no value. Meanwhile AEASetting persists command defaults that the user expects to apply. I want a third fallback after the Brep: read "command_defaults." plus the key from AeaRemoteSettingsStore.LoadSnapshot(), going through GetValue. That keeps the workpiece's own notes ahead of the global settings.

The stored value goes through the same regex, so values like "2.0mm" still parse. The cast to string? needs a look: if GetValue can return a number rather than a string, the cast would throw, so I should confirm the type it returns. The test saves defaults 3, 25 and 30 for thickness and the minimum and maximum fold heights. It then checks that the output echoes "Thickness=3  FoldHeightMin=25  FoldHeightMax=30" for trays that have no notes.